This helper class for the hosted network, ICS and adapter handling is hard to read. Local names like moc2, ret1, str, zip, wifi and result say nothing about what they hold. The zip parameter is actually an IP address, and a list of registry value names is called subkeys. The ICS methods start from bare 2 and 3, while named values for those states already exist elsewhere. One log call has a null check that does nothing. I'd like names that say what each thing is. Behaviour must not change, since this code drives adapters and netsh.

This is a readability pass over a class that calls WMI, netsh, the registry and processes. The current names hide what they mean. Every Win32_NetworkAdapter query loads its instances into moc2, and that name appears in IsAvailableVirtualWifi, GetVirtualWifiStatus, isVirtualEthernet and the device-ID lookup further down. The netsh runners keep the process exit status in ret1, next to a ret that holds the boolean result, which invites confusion. The IP-check helpers take a parameter called zip, but it is compared against adapter IP strings. The loop that waits for Raltero.exe to exit uses a flag called result. IsShutdownPowerDisabled calls the output of GetValueNames "subkeys", which is wrong: those are value names, not subkeys.

The plan is local renames only. moc2 becomes adapters. ret1 becomes exitCode. zip becomes address in GetRalteroIpSuccessByHlp and GetRalteroIPSuccess. str becomes name where it holds ni.Name. The thread in StopHostednetworkAsync becomes thread, since it isn't Wi-Fi. result becomes clientRunning, because it is true while a matching Raltero process exists. subkeys and subkey become valueNames and valueName. One case needs care. In the method that sets found, the value being looked for is already called ip, so the string from uni.Address can't take that name. I'll call it address there, which fits since it is the adapter's address and ip is the value being looked for.

The parameters of the two private IP checks are renamed, but their signatures stay the same by type and position. Any call site that passes zip positionally still compiles. I still need to check whether any caller uses named arguments. Both methods are private, so that search stays within the class.

For OpenICS and CloseICS, the starting values 2 and 3 are magic numbers. OpenICS's doc comment even says "the initial 2", which means nothing to a reader. I'll use CmdClient.ICS_OPENING and CmdClient.ICS_CLOSING instead and rewrite the comment to name the constant. Before doing so I need to confirm that those constants exist and really equal 2 and 3. If they don't, the value returned when IcsController throws would change. That initial value only matters on the exception path, because OpenIcs/CloseIcs overwrite ret on success.

In the netsh runner, args == null ? null : args gives back args either way, so the expression can simply be args. string.Format prints null as an empty string in both versions, so the log line stays the same.

I am leaving the logic alone. That includes the 10000 ms WaitForExit with a possible throw from ExitCode, the (x == 0) ? true : false forms, the misspelled adpters, and the isVirtualEthernet casing. Those would be separate changes. Since the behaviour doesn't change, there isn't much new to test. A test could check that OpenICS and CloseICS still return 2 and 3 when the controller throws, if it can be stubbed, and that GetRalteroIPSuccess still matches on exact IPv4 string equality. Beyond that, a build and a smoke run of starting and stopping the hosted network should be enough.